The bomb explosion reaches its blade-throwing behaviour through a message called "MyMethod". That name says nothing about what it does, so readers of the bomb code cannot tell what the explosion triggers. The handler needs a descriptive name, and the explosion must still throw the blades exactly as it does now.

BombExplosion creates bom_effect in two cases. The first is the normal detonation branch. The second is the branch where the win or loss canvas exists or a "Cheat"-tagged object is found. In both cases it calls go.SendMessage("MyMethod", 1). On the receiving side, PostBomb_Effect.MyMethod(int num) spreads the four ninja blades, and bomb_option, which starts at 1, gives them options 1 to 4. The call is made by a string through SendMessage, so the compiler cannot connect the caller to the handler. I am renaming the method to Throw_blades in PostBomb_Effect and changing both SendMessage strings to match. I am not switching to a direct GetComponent call, so the rename stays small.

The risk is a string that does not match. By default SendMessage logs an error when no receiver handles the message, and the blades simply never spawn. I should search the project for any other "MyMethod" senders, since any I miss will break. A play test should cover both branches and confirm that four blades still spawn with options 1 to 4.